The POS login check builds its user lookup by splicing the typed user name and password straight into the SQL text, doubling quotes by hand. It should pass them as values to the query instead, matching how the other login screen and the admin password update work.

Right now the POS login queries RX_User for userid, username, status and adminpass. It concatenates usrname and pwd into the WHERE clause after Replace("'", "''") and excludes rows where Status is '2'. Login succeeds when any row comes back. Hand-escaping is fragile, and it diverges from the main login and the admin password update, which are moving to parameterized calls in the same pass.

I will use @UserID and @Pass with SqlParameter objects and call the BLL.DB.GetData overload that takes a parameter array. The other call sites use the same overload, though I still need to confirm its signature. I drop the Replace calls because parameters carry the raw text. Keeping them would double the quotes, and passwords that contain an apostrophe would stop matching what the admin screen now stores. The Status literal can stay inline.

One edge case still needs a look: if usrname or pwd can be null, a parameter with a null value probably errors instead of simply not matching.

A test should cover four cases:
- a password containing an apostrophe logs in successfully;
- a wrong password is rejected;
- a Status '2' user is rejected;
- a password set through the admin screen works here.